Three test classes (TCI bridge, rigctld bridge, UI client) each carry a private copy of the same "pick a free loopback TCP port" helper, and the copies have already drifted: one relies on disposal to release the listener while the others stop it explicitly. Port selection for these tests should come from one shared helper, so the behaviour is consistent across suites and any future fix only has to be made once.

Right now each of TciBridgeTests, RigctldBridgeTests and ClientTests defines its own static FreePort. Each one binds a TcpListener on IPAddress.Loopback with port 0, starts it, and reads the assigned port from LocalEndpoint. The rigctld and client versions call listener.Stop() before returning. The TCI version instead wraps the listener in a using declaration and lets disposal close it at the end of the method. They probably behave the same, but the fact that they already differ shows the copy-paste is drifting. The callers use it in field initialisers, in InitializeAsync, and inside raw interpolated JSON for controlPort, tcpPort and managementPort.

I'll route all of them through a single ServiceRig.FreePort in the LORVOLIA.Tests.Hub namespace. Each file gets a using for that namespace and loses its private copy. That is better than keeping a local one-line wrapper per class, which would just leave three names to maintain. The shared version has to release the listener before returning, or later binds by the bridge or management server will fail. The usual window between release and reuse still exists and is out of scope here. The System.Net usings in each file may no longer be needed once the helper is gone, but the rigctld Client class still uses TcpClient, so I'll check each file before trimming anything. Behaviour should not change, so the existing bridge and client tests passing, with distinct ports for control, bridge and management, is the check.